The form-sizing code that picks the window width uses the vague local names `w` and `anotherw`, so it is hard to tell which candidate width comes from which control. Rename them to describe their source, with sizing behaviour left exactly as it is.

Right now the sizing block computes two candidate widths: one from the right edge of btnAO[0] plus 40, and one from the right edge of btnSetSafeValue plus 40. For IDs containing "CIS" it ignores both and sizes to btnOvp[0] plus 20. Otherwise it takes the larger of the two, with a tie going to the safe-button value. The comment above already explains the intent ("the wider of the Write column and the safe-value button"), but `w` and `anotherw` don't match that wording. I'm renaming them to writeColumnWidth and safeButtonWidth so the code reads like the comment.

I'm keeping the explicit if/else rather than switching to Math.Max. That keeps this a pure rename, and the result would be the same either way. Both variables are locals in this block, so nothing else needs to change. A check only has to confirm that this.Width and this.Height come out the same for CIS and non-CIS IDs.